The document manager tests can already exercise the file code without WPF installed, because the test assembly supplies a minimal PresentationFramework at load time. The link rows the attached documents window works with now carry a DrawingImage icon, which lives in PresentationCore. That assembly isn't available on the test machines, so any test that loads those rows, such as the related-document queries, fails to load the type. Tests should be able to build and inspect link rows on machines without WPF, the same way the dialog code already runs.

The shim hooks AssemblyLoadContext.Default.Resolving. When the requested name is PresentationFramework, it builds a PersistedAssemblyBuilder with the requested version. It defines the Window type, the MessageBox enums and a MessageBox.Show(string) that just returns, saves the result into a MemoryStream and loads it with context.LoadFromStream. For any other name it returns null. The link rows now reference System.Windows.Media.DrawingImage, so resolving that type asks for PresentationCore. The handler declines, and loading a row type fails wherever WPF is absent. The new repository test that reads DocumentLinks rows and checks DocumentFileId and IsSecondaryDoc probably hits exactly this.

I'll handle PresentationCore in the same handler, ahead of the PresentationFramework check. I'll give it the requested name and version and a single public class, System.Windows.Media.DrawingImage, with nothing on it. The tests only need the type to resolve. No test builds an icon, so an empty class is enough. Putting it in the same resolver keeps the promise in the summary: it is registered before any other resolver, so every test sees the same assemblies. I'll update that comment to mention DrawingImage and PresentationCore. The save-to-stream-and-load steps would now appear twice, so I'll pull them into a small Load helper that both branches call, rather than copying the MemoryStream code.

One edge is that the Resolving event fires only when normal probing fails. On a machine with WPF, the real PresentationCore still wins. If anything touches a member of DrawingImage, the empty shim class would fail at that point, so the row code should only carry the reference. The test that matters is the repository query. Loading rows must succeed, and the filter must return file ids 101 and 102, both marked secondary.